Several UI scripts use meaningless or numbered local names such as `i`, `a`, `b`, `c`, `x`, `y`, `url2`, `www2`, `route1`, `pathh` and `nameFolderr`. In the video profile button, `url` holds a file name rather than a URL, and `a`, `b` and `c` hide that they mean last index, current index and 1-based position. This makes the thumbnail loading and caching code hard to follow and easy to break. I want these names made descriptive across the affected scripts, with identical runtime behaviour: same downloads, same cached file paths, same log output.

`Setup` in the video profile button copies its `j` parameter into a local `i` only to pass it on to `constructPicture(route, x, y)`. That coroutine then makes three more aliases: `a = y - 1`, `b = x` and `c = x + 1`. `b` bounds both loops and the `i != b` check that deactivates earlier `VideoImage`/`VideoFrame` objects. `a` is the value the outer loop compares against before adding `AspectRatioFitter` and `Mask` to entries up to it. `c` only appears in debug logs, including "Display video image". The local called `url` is really `"videoimage"` plus the file name of the route, and it is combined with `folderPath` and `userRoute`. None of these names says what the value is.

I'm treating this as a pure rename, not a rewrite of the loops. The nested loops that call `GameObject.Find` look like they could be simplified, but doing that would change which objects are touched and when. That risk doesn't belong in a readability pass. So I'll drop the redundant copy and pass `j` straight through. I'll rename the parameters to `index` and `count`, the derived values to `lastIndex` (`count - 1`) and `position` (`index + 1`), and `url` to `fileName`. I'm dropping `b` rather than renaming it, because it was just `index`.

Every comparison and bound has to stay exact. The loops still use `<=`, the skip check stays `!=`, and the inner loop still runs to `lastIndex` inclusive. The coroutine already has a loop variable named `j`. That is fine, because `Setup`'s `j` lives in a different method, and the inner `i` loop is scoped inside the `j` loop after the first `i` loop has ended. `urlRoute` has to be built from `fileName` so the cached path stays `userRoute + "/videoimage..."`. The same kind of cleanup goes into the sibling scripts at the same time:
- the image cropper: `pictureUpload_URL2` becomes a name saying it is the background upload URL, `www2`/`url2`/`file2` get plain names, and an unused `WaitForSeconds` local goes away
- the top-ten button: `route1` becomes a descriptive name and the duplicated `directoryURL1` is removed
- the follower button: the parameter becomes `usrId`
- the profile manager: the doubled-letter background names and `followersData` become names matching the following request

Other references still need a look.

Since nothing should change behaviourally, a check should show the same results as before for the same inputs:
- the same cache file names are written and read
- the same objects are deactivated or get fitters and masks for given `index`/`count` values
- the debug logs print the same numbers, namely `lastIndex` as `count - 1` and the displayed position as `index + 1`

The project should also compile with no leftover references to the old names.